Several data-access calls in the storage class misbehave. A record method such as AddRecord, called on a fresh instance before any Connect, does not cleanly report failure the way it does after a failed Connect. The two queries that list read points for a place and a result parameter join on the wrong column, so they return unrelated or missing rows. The user's preferred report is looked up only by user and place type, so different parameter sets overwrite each other's preference. Each of these should return the right rows or a plain OPERATION_FAILURE.

The reconnect-on-demand path in the record methods goes through the connect routine. That routine returns OPERATION_SUCCESS when already connected. Otherwise it stores infoConnect and tries to open with whatever info it has. On an instance that has never seen a Connect, SerializableOpenInfo is null, so there is nothing to open. What happens next probably isn't the tidy OPERATION_FAILURE callers get after a failed Connect. I'll add an early OPERATION_FAILURE when SerializableOpenInfo is null, placed after the Connected check. That way a live connection still wins, and nothing is stored. Guarding here is better than adding a check to every record method, because they all funnel through this spot. The test should call AddRecord on a new PostGR1 and expect OPERATION_FAILURE.

The two read-point queries join ParamResPlc_cnt to PointRead with prp.prp_id = pr.pr_id. That compares the place-parameter id with the point's own id, which only matches by accident. The point carries its own prp_id, so the condition should be prp.prp_id = pr.prp_id. Both queries have the same mistake, so both get the same fix. I'll leave the other joins and the @placeId and @paramResId filters as they are.

GetPreferencedReportId already binds @paramRes_ids, but its WHERE clause never uses it. With more than one stored parameter set for the same user and place type, the query can return the pat_id of any of those rows. I'll add the quoted "ParamRes_ids" column to the filter, because the identifier is mixed case. I still need to check that SetPreferencedReportId also keys its insert or update on the parameter set. Otherwise the second save would overwrite the first. The test should save report 10 for "1,2" and report 20 for "3" under the same user and place type, then read each back. It should get 10 and 20 respectively.